Several helper methods in the form field provider assign a result to a local variable and then return that variable on the next line. GetWarrantyLaborString, GetWarrantyPartsString, GetInventoryNumberString, GetNotesString and GetDescriptionString all do this around GetCorrectPropertyName. The temporary adds noise, and code-style analysis flags it as "return the expression directly." The same pattern is being removed from a few view models. I want these helpers to return their value directly, with the property names they resolve and their signatures unchanged. The goal is tidier code with no change in behaviour.

Each of the five protected helpers follows the same shape. It calls GetCorrectPropertyName<TModel, Equipment, RepairItem> with the nameof pair for the Equipment and RepairItem properties, stores the string in a local named returnString, and returns it. The warranty labor helper pairs WarrantyLaborCovered with WarrantyLaborCoverage, and the warranty parts helper pairs WarrantyPartsCovered with WarrantyPartsCoverage. The inventory number, notes and description helpers pass the same-named property on both models. The local is never read anywhere else, checked, or logged, so it adds nothing.

I plan to replace each body with a single return of the GetCorrectPropertyName call. I'll keep the same type arguments and the same nameof arguments in the same order. I'm deliberately not merging the five methods into one parameterised helper or inlining them at their call sites. That would change the protected surface that subclasses or the Create…Field methods probably rely on, and it would make this cleanup a larger refactor. The summary comment above the first method and the region markers stay as they are.

There are no edge cases to reason about. The expression is evaluated exactly once either way, and whatever GetCorrectPropertyName returns, including null if it ever does, is passed straight through. The same mechanical cleanup is happening in the view models: the query builder's section methods, the repair item label formatter, and the choice view model factory. I want the style to be consistent across all of them. Existing tests for field creation should keep passing unchanged. A useful pin is that each helper returns the Equipment property name for Equipment and the RepairItem property name for RepairItem.